Several small timing and behaviour bugs in the game loop need fixing. The level timer wraps wrongly once a session passes an hour, because it only counts minutes and seconds. The transition fade runs at the wrong speed. Army units only keep apart from some of their neighbours. The title animations and the name-entry dialog also misbehave. The goal is timers that stay correct however long the game has run, a fade at its intended pace, and separation that treats every pair of units the same.

Right now level timing builds seconds from gameTime.TotalGameTime.Seconds plus Minutes * 60. Both are component fields of the TimeSpan, so the hours part is dropped. After an hour the value falls back toward zero, and Level.startTime and Level.totalRealTime stop making sense relative to each other. I'll take (int)TotalGameTime.TotalSeconds at all four sites: the two comic exits, the per-frame update while the level isn't finished, and ResumeGame. Cutting it to int matches the whole-second type the fields are probably meant to hold. Changing only some sites would mix the two ways of counting, so all of them have to move together.

The transition animation checks totalGameTimeMS - transAnimTime > 47 but never moves transAnimTime forward. Once the first 47 ms pass, the check is true every frame and transPercent climbs once per frame instead of once per interval. Setting transAnimTime = totalGameTimeMS inside the branch fixes the pace.

The army separation loop runs j only up to Count - i. Higher-indexed units are therefore compared against fewer neighbours, the last one mostly only against low indices, and j == i is compared with itself. I'll run j over the whole list and skip j == i. This is O(n²) on every pass, but army sizes are probably small. It still calls MaintainSeparation(i) on unit j, which I'm leaving as it is. Elsewhere I also plan to move the title anim/cursor increments before their wrap checks, and to cap the name-entry string at maxLength while drawing its title and message. A test should show that the timer stays continuous past 3600 seconds, that transPercent rises once per 47 ms window, and that every ordered pair (i, j) with i ≠ j gets checked.